In Total Pipe Stress, the Hoop and Thermal buttons open a helper calculation window whose Apply hands a value back. If I press Cancel in one of those helpers instead, Total Pipe Stress never gets control back and the session is stuck. Cancel should return to Total Pipe Stress and leave its fields as they were, for the Hoop, Bend and Thermal helpers alike. I also want automated coverage that the hoop value comes back through Apply and feeds correct longitudinal and combined stresses, so this round trip cannot quietly break again.

Total Pipe Stress launches a helper window from CMD_HOOP, CMD_BEND or CMD_THERMAL and then waits for it to finish. The waiting seems to hang on the shared flags HOOP_OPEN and THERMAL_OPEN, and the caller probably keeps spinning until the helper clears its flag. Apply mode is marked by the helper's CMD_CLOSE caption reading "&Apply...". So the Close/Apply path releases the caller and Cancel has to do the same.

Hoop Stress's CMD_CANCEL_Click already tries to clear HOOP_OPEN, but it checks `Me.CMD_SMYS.Text` for the "&Apply..." caption. The caller's convention points to CMD_CLOSE as the button that carries that caption, so the check most likely never matches and HOOP_OPEN stays set. The Thermal window's CMD_CANCEL_Click has no such line at all. It sets CANCEL_OK and closes, and THERMAL_OPEN is never cleared. Both cases match the hang described above. The Bend Stress cancel handler still needs a look to confirm it releases its caller the same way.

The fix belongs in the helpers' Cancel handlers, not in Total Pipe Stress. I could make the caller notice that the helper form has closed, but the flags are the handshake the helpers already use on Close, and Cancel should follow the same contract. In Thermal I clear THERMAL_OPEN before setting CANCEL_OK and closing, and only when CMD_CLOSE reads "&Apply...". A Thermal window opened on its own from the menu then keeps its current behaviour. In Hoop I only change which button's caption is checked. CANCEL_OK stays set as before, so Deactivate still skips pipe data sharing and no value is written back. The caller's fields should therefore keep whatever they held.

Testing this is awkward because clicking the button blocks inside the caller's wait. So the test posts the click with BeginInvoke on the main form and keeps the test thread free. A helper, Opened(Of T), then polls for a visible form of that type while no modal form is open, so a message box over the helper is not mistaken for a ready window. It re-checks for modals after a short pause and gives up with a TimeoutException after a bounded number of tries. Once the helper's button is clicked, the test asserts that the posted call completes within 5000 ms. That wait is where the hang shows up.

One test pins the happy path on the B31.8 833 restrained method. The hoop helper runs on the outside diameter method with 12.75 in, 0.25 in, 1000 psi and restrained checked. Apply should return 25500 psi hoop and 7650 psi (0.3 S) into DAT_PI. With bending 2717 and thermal 11310, Calculate should give SL 21677, combined 23820, and both allowables 46800 (0.9 × 52000). The units and duration are picked explicitly so the expected text is stable.

The second test puts 1, 2 and 3 in the hoop, bend and thermal fields. It opens each helper in turn, cancels it, and checks that each posted click finishes and that the three fields still read "1 2 3". That covers release of control and the no-value-on-cancel behaviour for all three helpers.